The TSM layer can only query backup objects. There is no way to find out which archive objects are stored under a path. Because of that, callers cannot check whether an archived file exists, cannot get its object id, and cannot delete it. Retention holds and releases also need object ids, so they cannot be placed either. Archive queries should be supported alongside backup queries, returning each matching archive object's metadata oldest first. Backup queries must keep returning exactly the data they return today.

The shared query routine, `PerformQuery`, is written around backups even though it pretends to be general. It picks a response object and a marshalling type from the query type, and `Filespace` is already mapped there. But every buffer it reads is cast to `QryRespBackupData` and rewrapped as `QueryResponseBackupData`. The comment in that loop admits that only the Backup type works. Any other mapped type would make the cast fail. For any unmapped type, `GetQueryResponseDataObject` returns null, and its comment says `Marshal.SizeOf` then throws. So to add archives I can't just add a case to the switches. The loop itself has to stop assuming backup data.

I'll make `PerformQuery` generic in its element type `T` and have it add `(T)Marshal.PtrToStructure(...)` directly. That way each caller picks the response struct it expects. The backup caller passes `QryRespBackupData` and keeps the conversion to `QueryResponseBackupData` on its side through `ConvertAll`, with the same five fields, so its results don't change. One alternative would be a separate archive-only loop, which copies the begin/get-next/end handling. Another would be returning `object` and casting at every call site. The generic version keeps the one loop and costs one rule: `T` must match the type mapped for the query type. I'll write that rule in a comment, because a mismatch only shows up at runtime as an invalid cast.

For archives I'll map `QueryType.Archive` to `QryRespArchiveData` with `stVersion = 3` in both switches. I'll also add `GetArchiveMetadata`, which follows the shape of the backup metadata method. It builds an `ObjectNameTSM` on the fixed filespace with the given high and low level names and `objType` set to File. It marshals that into unmanaged memory, points a `QueryArchiveData` (`stVersion = 1`) at it, and marshals the query block too. Both allocations have to be freed in a `finally` even when the query throws. Callers probably want the newest object last, since the helper that fetches an object id takes the final element. My doc comment says the results come oldest first. I assume the server returns them in insertion order, and that still needs a check against the API's behaviour.

Other pieces need to be in place for this to compile and be useful. `QueryResponseBackupData` moves into its own file, and I need to confirm the backup path's namespace still resolves it. A `TsmObjectType` enum replaces a raw byte for `objType`. The TSM helper and the I/O facade get the archive lookup, existence check, id retrieval and delete that sit on top of this query. `QryRespArchiveData` and `QueryArchiveData` must be declared with layouts matching the native structures. I need to look at those definitions, because a wrong field order or packing would silently corrupt `objId`.

Tests should cover several things:
- A backup query returns the same objects and fields as before.
- An archive query for a stored file returns its metadata, and it returns an empty list when nothing is archived under that path.
- Several archives of one path come back in insertion order.
- Unmanaged memory is released when the query fails.